The audit-log calls for the Personas screens and their update rules go through the pcarlognew logger. They should use the pcarlog logger instead, so that changes to person records (mode, user, affected record, detail) are written through pcarlog, with the same arguments and the same write-back to the form.

In this file, after setting GXt_char2 and clearing GXt_char1, the code calls pcarlognew.execute with five ref arguments: the entity name, Gx_mode, AV7UsuCod, AV37regafec2 and the empty detail. Because the callee may change Gx_mode, AV7UsuCod and AV37regafec2, each is pushed back to the form with AssignAttri afterwards. The fix is to construct pcarlog with the same context and the same argument list, on the assumption that pcarlog has the same five-ref signature. That needs a check, or the build breaks. The AssignAttri calls stay as they are.

The same switch is needed at every pcarlognew call site: the other Personas form and the rules that log per-field changes under "TinfPer"/"UPD". Otherwise entries end up split across two loggers. Those rules also build AV58LogError details with old and new values, and these should keep reaching the log. A test should save a person in insert and update mode and check that pcarlog records the entity, mode, user and affected-record text. It should also check that any values pcarlog hands back still reach the form.